The helper that loads the skin's button face bitmaps is called ResolveHandle. That name says nothing about what it does, so the button-building code is hard to read. It should carry a name that says it loads a button image. The change is a rename only, with no change in behaviour.

The private static helper ResolveHandle builds a path from ContactSettings.SkinsDirectory, a resource string and the given file name. Its doc comment says it stretches the loaded image to size.Width, keeping the image's own height, and returns a memory DC, or IntPtr.Zero when no file or image loads. The button layout code calls it three times, for normalName, lastName and pressedName, passing FallbackHandle and a buttonSize whose Width is viewRight. "ResolveHandle" sounds like a generic handle lookup and hides that this is skin image loading. LoadButtonImage fits the doc comment and the call sites.

I rename the helper and its three call sites together and leave the signature alone: same ref parameters, same order, same return type. Nothing else needs to change for this to work. Since the method is private, other callers are probably only in its own class, but I still need to search the project for ResolveHandle so no reference is left behind. No behaviour changes, so no new test is needed. A successful build and the existing skin rendering cover it.